Boss health is a whole number of hits, but the boss scripts keep it as a fractional value and round it wherever it sizes or selects a fire-manager state. Health should be a plain whole number, so that state selection and the end-of-fight check stay exact.

Right now each boss, including this one, rounds bossHP with Mathf.RoundToInt before passing it to fireManager.InitializeBossStates. It rounds again when computing the state index statesCount − HP in TakeDamage. So the stored health is fractional even though every consumer wants an integer. The rounding only hides any drift; it doesn't prevent it. A value like 0.5 would round into a different state than the raw value suggests. The "fires once" finish relies on an equality test, which is fragile on a float. I could keep the float and keep rounding everywhere, but the cleaner fix is to make bossHP an int in every boss and pass it straight through. That also means damage amounts probably have to become integers wherever they are subtracted.

The guard bossHP >= 1 stays. It keeps the index within 0..statesCount − 1, given the states were sized from the starting HP. I still need to check how existing Inspector values for bossHP carry over once the field type changes. A test should walk HP down hit by hit and check that each step selects states[statesCount − HP]. It should also check that the finish runs exactly once when HP reaches zero, and not again after that.